In the mass-spec plot collision code, a freshly constructed Collision starts with an empty positive trace-height array. After the heights are reset, a stale positive-height cache from an earlier build survives. Both should start in a consistent, usable state, so later lookups never see empty or outdated data.

Right now the Collision constructor sets _positiveTraceHeights to a zero-length array. Code that reads the first element before any reset runs would then index past the end. The reset method fills a new array with ybottomPoint for every slot up to arraySize and assigns it to _positiveTraceHeights. Its comment admits that _cachedPositiveHeights stays stale until CreateTraceHeightCache runs again. So a reader can pair new heights with an old cache.

I'll make the constructor allocate a one-element array so there is always a valid slot. In the reset method I'll set _cachedPositiveHeights to null and update the comment to say the cache is discarded. The other option, rebuilding the cache inside the reset, would widen what the reset does. Nulling is cheaper and makes the stale state visible instead of silent. I still need to check that every reader of _cachedPositiveHeights handles null, probably by calling CreateTraceHeightCache first. Tests should check that a new instance has a one-element height array, and that after a reset the cache is null until CreateTraceHeightCache is called.